The reward cooldown label in Reward drops whole days. With a cooldown of a day or more, the label shows only the hours within the current day. A remaining 24.5 hours, for example, reads as 00:30:xx. Players should see the full number of hours left, so the countdown stays truthful for long cooldowns.

The countdown loop formats `timeInterval` as hours:minutes:seconds using `timeInterval.Hours`. That property is only the hours component, from 0 to 23, so the days part of the TimeSpan disappears from the label. A comment there already notes this limitation. The loop keeps running while `TotalSeconds >= 0` and subtracts `Time.unscaledDeltaTime` each pass. That part is fine. Only the hours field is wrong.

I'll take the hours from `(int)timeInterval.TotalHours` instead. The cast truncates, which matches how the other fields behave. Minutes and seconds can stay as the component values, because they are already remainders within the hour. I'm not adding a separate days field, because a single hours count keeps the existing three-field format and the "{0:00}" padding still works for values above 99. The stale comment goes. A test should resume a cooldown of several days that was partly elapsed and check that the label starts with the full hour count, for example "24:29:" after 23.5 hours of a 48-hour timer. It should also check that a short timer still ends at 00:00:00.